When a player agrees to notifications, the game only records the choice in the saved preferences. Nothing actually subscribes the player to push notifications once they sign up. A player who says yes should be registered for push notifications as part of signing up. Otherwise the consent prompt promises something the game never delivers.

Today the consent flow asks once. A "no" shows the "Notifications off" explanation and stores WantsNotification as 0. A "yes" stores WantsNotification as 1, and nothing else happens. The test for the yes path just plays Moves.Yes and checks the prefs file, so it never exercises an account. I want a yes to lead to an actual push subscription when the player signs up. The natural place for that is the sign-up path, probably where the new account is created and the stored WantsNotification flag can be read. Subscribing at the moment of consent would not work, because there is no account name yet to tie the subscription to.

To make this observable without a real push service, the subscription step can write a line to the console: "Push notifications on for <name> at <token>", where the token is 32 lowercase hex characters. I still need to check how the server side or client hands out that token. The test then signs up with a fresh name from Moves.NewName() via Moves.SignUp(name). It captures Console.Out and restores it in a finally block so later tests are unaffected. It asserts both the prefs flag and a regex match on that line.